The chart drawing code leaks GDI+ objects. In the vector diagram, a pen is replaced several times during one draw without the old one being released, and a second font is never disposed. The angle-arc drawing creates a dashed pen for each arc and never frees it. Since charts are redrawn often, these handles build up. Separately, a vector diagram whose vectors all have zero length breaks, because the scaling divides by zero. I want every pen and font released after drawing, and an all-zero diagram to draw without error.

Today the vector drawing routine declares one `pen` and reassigns it again and again. It uses one pen for the faint circle around `rec`, one for the cross lines when `EnableDrawValueX` is set, and two per point in the loop: a darker outline arrow and the coloured arrow on top. Only the last instance reaches the `pen.Dispose()` at the end of the method. Every earlier Pen is left for the finalizer. At the same point `myFont1` is disposed but `myFont2` is not. The arc routines also leak. One builds a dashed `Pen`, calls `DrawArc` and lets the pen go. The other calls `DrawArc(pen, rec, 0, -a)` and then only draws a string with `myFont` and `solidBrush`.

I could switch each pen to a `using` block, as I will do in the legend code elsewhere. That would mean restructuring a method that deliberately reuses one variable and already disposes it at the end. The smaller change is to call `pen.Dispose()` just before each reassignment and add `myFont2.Dispose()` beside `myFont1`. The final disposal then still covers the last pen, and nothing is disposed twice. In the arc routines I dispose the pen right after `DrawArc`. I need to confirm that no code after that call in the same method touches `pen` again. The string drawing that follows uses only the font and brush. The same kind of cleanup goes into the other chart classes as well: pens, fonts, brushes, the gradient brush in the pie, and the clip `Region`.

The divide by zero comes from `maxRadian`. It starts at 1, so an empty list is safe. When there are points, the loop over `radian` finds the maximum length. As the existing comment says, if every vector has length 0 that maximum is 0 and the scaling divides by zero. Each length comes from a square root, so it is never negative, and 0 is the only bad value. I reset `maxRadian` to 1 in that case. All-zero vectors then scale to zero and probably draw as points at the centre instead of producing infinities or NaN. I prefer this to rejecting the input, because the diagram should never fail just because of its data. I update the comment so it says the scaling never divides by zero.

The form that fills the voltage diagram already skips values that are not greater than zero. Its comment currently gives the divide by zero as the reason. Once the diagram protects itself, that reason is no longer true, so the comment should say instead that a zero-length vector has no direction. The filter itself stays. A comment in the bar chart claims its arrow pens are not disposed, and it goes once those pens are disposed.

A test should draw a vector diagram with several zero-length points and check that it completes without an exception. It should also draw an empty diagram and one with a single non-zero vector, and check that scaling still uses the real maximum. For the leak, repeated redraws of the vector and arc charts should leave the process's GDI handle count flat.